The rain enemy has two faults that tests should catch. When another enemy's sight trigger sets the player's `enemyIsClose` flag first, a visible rain enemy next to the player can still be allowed to despawn. When the player can see every WanderNet waypoint, activating the enemy never returns and the game freezes. The wanted outcome is that the presence effect and visibility hold while the player is close, whoever raised the flag first. Spawning must also always finish on a WanderNet waypoint.

Today `PresenceAndAttack` sets `canDisappear` only when this enemy flips `enemyIsClose`. That flag is shared: a path-node enemy's sight trigger can set it to true in the physics step before this enemy's check runs. When that happens, this enemy sees the flag already true and never clears `canDisappear`, so it can vanish while standing close. The fix is to keep the flag write limited to transitions but set `canDisappear` from this enemy's own close check on every frame. I turn the existing walk-up test into a theory over `sightTriggerFirst`. It lets one frame pass, writes the flag the way the other enemy would, then runs the remaining 39 frames. In both cases it expects the flag up, the enemy visible and the overlay and blur shown, and the walk-away half still ends both.

The spawn loop in `SetEnemyActive` picks random points 15 to 25 units from the player on x and z and snaps each to the nearest WanderNet waypoint. It repeats while the ray toward the player reaches the player, and a ray that hits nothing also repeats. With nothing blocking sight, it loops forever. I cap it at 100 tries and keep the last waypoint. I prefer that to skipping the spawn because `varMoveTo` then stays a real waypoint and the body still sits 2.75 above it, which the rest of the behaviour expects.

The new test loads Level and turns off every root object except Player, Enemy(RAIN) and WanderNet. It also turns off `Player/WaypointTrigger`, which probably could otherwise affect the result. It runs the activation on a task with a 10-second wait, so a hang fails the test instead of stalling the whole run. Finally it checks that the move target equals the closest waypoint's position and that the enemy sits 2.75 above it.